The CDXHost sample console has four verbs: map-code, ids, telemetry and samples. None of them reaches the hardware-detection or power-transition parts of CDXCore, so the only way to see what device enumeration, device-change watching or suspend/resume detection actually do on a machine is to write throwaway code. The telemetry verb also only prints the event payload and never shows whether writing it to the event log worked. I want the host to exercise those pieces directly from the command line: list devices, watch for device changes for a given number of seconds, and watch for power transitions for a given number of seconds. Telemetry should also report where the event went.

Right now the Program class dispatches on the verbs map-code, ids, telemetry and samples. Telemetry builds an EventEntry135 from a fresh response and ids and writes its payload to the console, and that is all it does. Nothing in the host touches DeviceEnumerator, DeviceWatcher or PowerStateMonitor. Those are the pieces most likely to behave differently from one machine to another, so I need a manual way to drive each of them. Telemetry should also push the payload through EventWriter.WriteEventAsync and print the OverallResult. Next to that it should print the file the event probably lands in: Application.log under CDX_EVENTLOG_DIR when that is set and non-empty, otherwise a CDXEventLog folder under the temp path. I am rebuilding that path in the host, so it has to match what EventWriter itself uses, and I still need to check that.

For the new verbs I am keeping the same shape as the existing ones. Devices enumerates with the shared Logger and prints name, type and DUID on one line each. It returns a completed Task so it fits the dispatcher's expression. Watch subscribes to DeviceChanges and prints a timestamp. It starts the watcher, waits for the number of seconds given in args[0], then stops it. Power creates a PowerStateMonitor and links the host's CancellationTokenSource so that a detected transition cancels the wait. Its prompt tells the user to send USR1 or USR2 to the process id, which probably means the monitor reacts to those signals off Windows; I should confirm that in PowerStateMonitor. When the wait ends it prints whether a transition was detected, the suspend and resume times, and whether the token was cancelled.

Both waits add ContinueWith(_ => { }) to Task.Delay. Without it, cancelling through Ctrl-C or a power transition would throw TaskCanceledException before the summary prints. With it, stopping early still shows the summary. Watch takes only the token, but Power takes the whole source, because LinkCancellationSource needs something it can cancel. A missing or non-numeric args[0] throws. That is acceptable for a dev tool, but it is worth knowing.

The dispatcher also needs entries for devices, watch and power, and the usage line has to list all three. The classification rules for enumeration are pinned by ServiceTests, which drive a WMI file through CDX_WMI_FILE. The host verbs themselves are meant for manual checks.